Gate, AreaGimmick and CoinLR each have a public method called InitGateWidth, but on all three it only stores the road width. Map calls it with roadSize before setting up each entity. The name is misleading enough that the doc comments on two of the classes have to say "despite the name". The method names should say what they do, so callers don't mix up road width and gate width. In Gate, the working variable that holds each barrier cube's horizontal center is called y even though it sets position x, and that should read correctly too. Behaviour must not change.

In Gate, InitGateWidth(float size) only assigns roadWidth. The class also has a separate gateWidth field, which it uses to compute barrierW. Anyone reading Map's calls, such as entity.InitGateWidth(roadSize), could reasonably think the gate width is being set. AreaGimmick and CoinLR share the same naming problem, and their summaries admit it. I'll rename the method to InitRoadWidth on all three classes rather than only fixing the comments, because the name is the real cause of the confusion. The comments can then drop the "despite the name" caveat. These are plain methods on each subclass, not overrides from BallLR, so no base signature changes. Still, anything else in the project that calls InitGateWidth needs a search: prefabs, editor scripts, or other map loaders. Map's four call sites, including the CoinLR branch further down, all have to move to the new name.

Inside Gate, the left-cube block, the right-cube block, and the tween-destination block in the movement code all repeat the same pattern. A local named y is set to half, then reassigned to the cube's center, and finally written into posL.x, posR.x, or destL/destR. Renaming it to centerX makes the assignments to .x read correctly. I'm deliberately leaving the math alone. That includes the dead initial assignments of width and centerX that get overwritten right away. Folding those blocks into a shared helper would be cleaner, but it isn't a pure rename and it would widen the review. In CoinLR, CopyObject calls src.GetComponent<CoinLR>() and throws the result away. Removing that is harmless apart from skipping one component lookup.

Because this is a rename, a test only needs to pin down that nothing changes. After loading a map, gate cubes should get the same localScale.x and localPosition.x for a given roadSize and gate position, and coins and area gimmicks should pick up roadSize before InitPosition runs. A compile of the whole project is the main guard against a missed caller.